The armor bar's update method is misspelled "Refrssh". That makes it hard to find and easy to mistype. Anyone reading or searching the code for a refresh call on the armor UI misses it. The method should carry the correct name, "Refresh", and every caller should use that name, with no change in how the armor bar displays magic or physical armor.

ArmorBar exposes a method named Refrssh(int value, bool b, bool isMagic). NormalArmor calls it in four places when incoming damage, deltaHealth, is absorbed. Two calls are on the magic armor path. One sends the reduced magicArmor and the other sends 0 once magic armor is exhausted, both with isMagic true. The other two mirror these for physicArmor with isMagic false. The behaviour is fine. Only the name is wrong, and that matters for searching and for anyone calling it later.

I'm renaming the method itself rather than adding a correctly spelled wrapper that forwards to the old one. A wrapper would leave two names for one operation and keep the typo alive. A straight rename lets the compiler flag every stale caller. The four calls in NormalArmor keep their exact arguments, including the null checks on armorBar. Other files probably call Refrssh too, so I still need a project-wide search for the old spelling, and a check for any reflection or string-based lookups the compiler won't catch. The result to verify is that the project builds and the armor bar values still update as they did before.